Game code refers to scenes, music tracks, message codes and trophy positions by bare integers, such as scene 2 and the cutoff 3 in the trophies window. These are hard to read and easy to get wrong. Replace them with their named meanings so the intent shows at each call site.

Today CTrophiesWindow hands CEngine.GetScene(2) to its base constructor. Its trophy logic checks pos > 3 and falls back to the black trophy at index 0, then clamps to POS_END - 1. Both numbers only mean something if you already know that scene 2 is the main scene and that 3 is the last podium place. The same scene number appears across many windows, the HUD, the cameras and the drivers. The music index and the message codes in other classes have the same problem, so I'm converting all of them in one pass rather than file by file.

For this file I'll use the scene id's MAIN value, cast to int because GetScene takes an int. For the trophy cutoff I'll use CGameModeMenu.EPositions.THIRD, since the clamp already casts EPositions.POS_END. That assumes THIRD equals 3. I need to check the enum values, or the trophy mapping changes without anyone noticing. Behaviour should stay identical. A test should confirm that positions 1 to 3 still show their own trophies, that positions above 3 show index 0, and that windows still attach to the same scene as before.